The statistics code in the BLL layer wraps results that are already double in an extra Convert.ToDouble before formatting them. That is noise, and it makes the averages and percentages harder to read. The wrapping should go, and the formatted output must stay exactly the same.

In this keyword statistics method, column 3 holds the row count in column 1 divided by SumMatch. SumMatch is the day count in column 2, guarded so it is never zero. Column 4 holds the share of all keyword rows, with dtKy.Rows.Count guarded the same way as SumMatch. In both expressions Convert.ToDouble(dt.Rows[i][1]) already makes the division a double division. The outer Convert.ToDouble then converts a double to a double, which changes nothing. I can drop it and keep the parentheses so that .ToString("0.00") still applies to the whole quotient.

I am not touching the zero guards or the format string. The same wrapper shows up in the sibling statistics classes, and probably in files I have not checked yet, so I am cleaning those up in the same way. In one of them the average uses integer division (Convert.ToInt32 divided by ipct). There I must drop only the outer cast so the result keeps its truncating behaviour. A test should pin the outputs: 12 of 48 still gives "25.00", and a zero denominator still gives a defined value.